The quotation-map tree can list a year or month more than once, or out of order, because the creation dates it walks are not reliably sorted. The dates need to reach the tree-building loop in ascending order, so that each year and month appears once.

ListaArvore reads MapaDeCotacoesEntity.DataDeCriacao through Db.GetTable. It applies orderby inside the query expression and then calls Distinct on the result. The loop that follows opens a year node and a month node only when the year or month changes, so it depends on the dates arriving sorted. Distinct makes no promise to keep order, whether it runs in LINQ or is translated into SQL DISTINCT. The ordering can therefore be lost, and a year or month would be opened twice. The fix is to move the sort after Distinct by calling OrderBy(data => data) before ToList. Grouping by year and month would also work, but it is a bigger change than simply ordering the distinct set. I also update the comment so it says the sort follows Distinct.

A test should seed maps whose dates span several years and months, with repeated timestamps, inserted out of order. It should then check that each year and each month appears once, in ascending order.